When a report lists two properties that resolve to the same display name, the report table cannot be built as wanted, because a data table refuses two columns with one name. Every configured property should get its own column, with each row's values landing under the right one.

Today the generator names each column with prop.Name(vault), and later fills each row by looking the column up again through prop.Name(obj.Vault). The name depends only on the property and the vault, so two configured properties with the same name collide. Adding the second DataColumn with an existing name makes System.Data throw, and even if that were avoided the row assignment could not tell the two apart. I plan to use the Name overload that also takes the property's position, probably from the shared DataExport helpers, which is why that namespace gets imported. I pass i + 1 so the position is 1-based.

The important rule, already stated in the row loop's comment, is that column and row names must agree. So both loops have to pass the same index for the same property. An index passed on one side alone is not enough, because the row side must produce exactly the same string as the column side. The null and empty-name checks stay as they are. I should still check what the overload returns for properties that have no name. A test should configure two properties that share a display name and expect two distinct columns, each filled with the right object's value. It should also confirm that a report with unique names keeps the same column names as before.